The Output Diagnostics window still refers to a window-number enumeration and a digital-output-type enumeration that the other window forms do not use. The project's other forms, such as the Relay, System Colors and Ethernet Setup windows, use plain integer window numbers and 0 for "no window has focus". The window should follow the same convention so that it builds alongside them. The relay type label should also keep showing the same text for each relay type.

Right now frmOutputDiagnostics sets windowNumber and frmGlobal.windowWithFocus from eWindow.outputDiagnostics. On deactivate it resets focus to eWindow.none. The relay description is chosen by a Select Case on frmGlobal.engineData.relayType against eDigitalOutputType.none, fuelPump, infoLight and fan. The newer forms never touch these enumerations: they hard-code their numbers (49, 20, 58), write 0 to windowWithFocus on deactivate, and treat the window number as a plain Integer. These enum names are probably no longer defined where this form can reach them, or they are being dropped. Either way, this form is the odd one out.

I'll use a named constant, frmOutputDiagnosticsWindowNumber, for the window number and 0 for no focus, which matches the other forms. I'm using a constant rather than a bare literal so the number lives in one place and the frmActivated handler and the constructor cannot drift apart. For the relay cases I'll switch to the RELAY_TYPE_NONE, RELAY_TYPE_FUEL_PUMP, RELAY_TYPE_INFO_LIGHT and RELAY_TYPE_FAN constants. I still need to check that these constants exist and carry the same values the old enum members did. If they don't, a stored relayType would fall through to "(unknown)". The constant for this window also has to be a saveWindow index that no other form uses. A test should confirm that each relayType value produces the expected label text and that unexpected values still give "(unknown)". It should also check that activating and then deactivating the window leaves windowWithFocus at 0.